When the phone's Bluetooth goes off while the device is armed, the link is lost without any word from the device. The app never notices. It never reconnects, and it never arms the device again, so drops stop arriving until the user steps in. The auto-connect timer should find such a silently lost link, reconnect, and re-arm the device on its own. A deliberate disconnect of an armed device must still abort it cleanly, with the abort getting its own reply.

Today the timer tick awaits `Arm(trignumber, trigtime, armTokenSoruce.Token)` and disconnects if it returns false. The arm chain probably keeps reading drops for as long as the device stays armed. If so, that await holds the tick for the whole armed period, and the tick's check for `connection.IsDisconnected()` does not run again while armed. When the link dies quietly, such as when the adapter is switched off, nothing tears it down, and `DeviceState` stays `Armed`.

I'll stop awaiting the chain. I'll start `Arm` and attach a continuation that disconnects only when the result is false and the token I captured was not cancelled. A chain I cancel on purpose must not trigger a second disconnect. I capture the token in a local before starting, because `armTokenSoruce` (the name's spelling is unclear) may be replaced later. The alternative is to keep the await and poll the link from inside `Arm`. That would tie link supervision to the drop loop, and the timer already owns that job.

Two other places must change with this. First, when the tick finds a closed link, it must cancel the arm chain and set `DeviceState` to `Idle` before calling `Disconnect`. Otherwise the state still says `Armed` after reconnecting, and the device is never armed again. Second, the explicit disconnect path must cancel the arm chain before it sends the abort to an armed device. Now that the chain runs alongside the abort, it could swallow the abort's reply. A test should arm the device, switch the adapter off, check that it is no longer armed, and then wait for it to be armed again within a bounded time.